Typing a number outside its allowed range into the activity indicator demo's animation speed or marquee width editor should be refused. The editor goes back to its last good value and text, and the indicator keeps its settings. In-range typed values should still go through. Otherwise bad input can reach the indicator.

The demo form has two numeric editors, numEditorAnimationSpeed and numEditorMarqueeWidth, that drive the indicator's AnimationSpeed and MarqueeMarkerWidth. Typed text is only taken when the editor validates it: on Enter, on leaving, or when Value is read. So that moment is where an out-of-range entry has to be caught. I still need to check how the editors handle typed text today, because the spin buttons probably respect the limits while typing may bypass them. I'd rather refuse the entry outright than clamp it to the nearest limit. Clamping would quietly turn "500" into some maximum the user never asked for. Reverting keeps the last value the user actually chose.

The test starts from both editors at 70. It types "500" into the speed editor and expects both Value and Text to stay at 70, because a Value that reverts while the box still shows "500" would be misleading. It then types "3" into the marquee width and expects 70 there too. Both indicator properties must still be 70. Finally it types "200" and expects that value to be taken and to reach the indicator, so that the check does not simply refuse all typed input.